The test harness's Click presses any button at any time, even one whose screen or panel is hidden. Tests can therefore pass by clicking buttons no player could reach. A click should only work when the object holding that button is showing, so that the tests follow the real navigation a player would go through in the menus and levels.

Click in Scenes currently just fires the method and plays the click sound, whatever is on screen. I'm adding a lookup from each "Script.method" to the object it sits on. The lookup is built from compact lines in the JOBS.md form, where a bare method name belongs to the last script named before it on that line. The menu scene and the level scenes get separate tables. Click then acts only while that object shows. Coding the visibility checks into each script would spread the rule everywhere, so a single table read by Click keeps the rule in one place.

That stricter Click breaks tests that relied on reaching through hidden screens, and those tests need the real route. Exit lives on ExitConfirmationScreen, so the test has to go back from the main menu (MMback) and press Escape first. Muting during play means pausing first and resuming after. After escaping from LevelSelectScreen, the Levels button must be clicked again before Lv1Play. The Google Play job has to press start before ShowLeaderboardsUI, which sits on MainMenuScreen. The level test similarly needs a crash and a wait before the gameover backToMenu. Each test should still assert the same outcome, now through reachable buttons only.